The phone order screen for suppliers always caps a dead-drop order at the game's fixed 10 items. The mod already scales supplier order limits with player level and trust, but that raised limit never reaches the phone screen. Quantities still stop at 10, confirming the order is still judged against 10, and the item counter still reads against 10. When the "extend phone shop UI" setting is on and a supplier order is open, the screen should use that supplier's computed limit for quantity changes, confirmation, and the counter label. Otherwise scaled limits are unusable in practice.

I am working on the phone order screen (PhoneShopInterface). As I understand the game, it clamps each listing's quantity in ChangeListingQuantity so the cart stays within 10 items. CanConfirmOrder accepts 1 to 10 items whose cost is within the cash order limit. CartChanged writes the item label and turns it red over the limit. The supplier code works out a per-supplier limit in PrepareOrder and then has nowhere to send it. What I need is a small static holder for the open order's supplier and limit. SetActive fills it, ClearActive empties it, and it reports Enabled only while the mod is on, ExtendPhoneShopUi is set, and a supplier is active. The patches on the shop consult that holder.

For quantity changes I don't want to replace the game's method outright. When the clamped target is at or below OrderLimitRules.VanillaLimit, I narrow change so it lands exactly on the target and let the game's method run, which keeps whatever else it does. Above that, I set listing.Quantity myself, call shop.CartChanged, and return false to skip the original, because the game would clamp the quantity back down. If reading the quantity throws, I warn once through WarnOnce and let the game run unchanged. That keeps a failure from blocking ordering.

I'll recompute CanConfirmOrder with the active limit in place of 10. The check is at least one item, at most the limit, and cart cost within the game's cash order limit. The label shows "items/limit" in red when above it. Restoring the colour needs some care: the game recolours the label itself, so I capture its original colour before the first recolour and fall back to the current colour if nothing was captured. Open refreshes the label. Close clears the active supplier and forgets the colour, so a later non-supplier conversation (Benji in the demo) gets vanilla behaviour. The same goes for toggling the setting off mid-session.

The Harmony patches on Open, Close, ChangeListingQuantity, CanConfirmOrder and CartChanged still have to route here, and PrepareOrder has to run when a supplier conversation opens the shop. Tests should cover several cases. Adding 100 items to a supplier whose limit is above 10 should stop exactly at the limit. Adding one more item of another listing should turn the label red and make confirmation false. A contact with no supplier should stay at 10. Lowering a quantity should never go below 0. Confirmation must still fail once the cash limit is exceeded.